With the synchronized sensor wrapper, a finger-detect wait cannot be cancelled. AbortWaitForFingerDetect waits behind the call it should stop, so both hang. The abort should reach the running wait, which should end with FPC_ABORTED, as it does on the plain sensor API.

SynchronizedSensorApi probably runs every call under a single lock. WaitForFingerDetect keeps that lock for the whole wait, so AbortWaitForFingerDetect, routed the same way, blocks on it. The abort never sets the flag, and the wait never returns. The fix probably belongs in the wrapper, not in a timeout, since a wait with no timeout has to end on request. The abort calls, including AbortWaitForAnalogFingerDetect, should pass straight to the inner API without taking the lock. They only set a flag and touch no shared state that the lock guards. That still needs a look in the wrapper.

For the test, I wrap a Bench.Connect sensor in SynchronizedSensorApi and reuse Bench.AbortedStatus. It starts the wait on another task and calls abort repeatedly, because the wait clears its abort flag when it starts. It then checks for FPC_ABORTED. If the lock still blocks the abort, the wait never ends and the test hangs instead of failing cleanly.